When the Options dialog is shown modally, as the Options action does, under Mono its OK and Cancel buttons misbehave. Pressing OK after changing a setting can close the dialog without applying the change. Pressing Cancel can raise the "unsaved changes" question even though cancelling is meant to throw the changes away silently. OK should always persist the pending changes, and Cancel, or Escape, should discard them without asking anything. I also want a test that drives the real modal dialog, so that this stays fixed.

Today the form's designer gives `_btnOK` and `_btnCancel` a DialogResult, and `BtnCancel_Click` sets `DialogResult = DialogResult.Cancel` before it sets `_procesCancelButton`. That flag is what suppresses the unsaved-changes prompt in Closing. On Mono, a button with a DialogResult closes a modal form as soon as it is pressed, before its Click handler runs. So the OK handler never gets to save. Also on Mono, assigning DialogResult raises Closing immediately. With the current order, Closing runs while `_procesCancelButton` is still false, and the user is asked about unsaved changes.

The fix is to set both buttons' DialogResult to None in the constructor, so that the handlers do the closing themselves. In `BtnCancel_Click` the flag goes first and DialogResult second. I could drop the explicit DialogResult assignment in Cancel entirely. But callers of ShowDialog probably still want Cancel reported, and Escape reaches the same handler because this is the CancelButton, so I keep the assignment and only reorder it. I should check that `BtnOK_Click` sets DialogResult or closes the form once it has applied the changes, because nothing else will close it now.

The test has to use the real modal path, `desktop.Manager.ShowDialog()`, because that path shows the bug. A WinForms Timer drives the dialog from inside the modal loop. It finds the visible `OptionDialogForm`, toggles the `showShortCutKeys` checkbox, and clicks the button through BeginInvoke so that the timer keeps ticking. If any other visible modal form appears, the timer counts it as a question and answers Yes, so a stray prompt cannot hang the run. The test then pins down two things. After OK, `ShowShortCutKeysInToolTips` is persisted as "True" and no questions were asked. After toggling the checkbox again and pressing Cancel, the saved value is still "True" and the question count is again zero.